Overview report configurations do not get the parameter set intended for overview reports. The code is supposed to decide whether a configuration is an overview report, and it gets that wrong. Overview reports should resolve to their overview report definition type so the right parameters are added and removed.

When the code resolves the report definition type, it calls BestmixReportDefinitionType.GetReportDefinitionType with DomainType2Name and an overview flag. The flag comes from comparing configuration.DomainTypeName with BestmixConfigurationType.OverviewReport.Name. That is the wrong property. OverviewReport is a configuration type, not a domain type, so the flag probably never becomes true. Overview reports then resolve to the same definition type as ordinary reports. The wrong definition type also feeds the set of parameter ids that the removal pass uses, so overview reports probably lose parameters they need or keep ones they shouldn't.

The fix is to compare ConfigurationTypeName against the OverviewReport name and leave DomainType2Name as the first argument. A test should cover two cases. An overview report configuration should produce the overview definition type and its parameter set. A normal report with the same DomainType2Name should still produce the non-overview type. I should also look for other places that test the overview flag the same way.